When reading tolerances for several keys, a failure on one key is hidden if a later key reads successfully, because only the last key's return code reaches the caller. A read failure should be reported with that key's own error code, not masked by later keys.

Right now the loop calls CMMISDK_GetToleranceForTarget for each key and writes into `result` every time. On success it fills tolerance.Tolerance[key]. On failure it leaves the caller's entry alone and moves on to the next key. By the time the loop ends, `result` holds whatever the last key returned, so an earlier failure can be overwritten by a later success. The comment even says this outright. The caller then sees a normal code and probably takes a partly stale tolerance set as complete.

I'm going to break out of the loop on the first non-normal code, using ErrorDefine.IsNormalCode as the test, and rewrite the comment to match. Another option is to keep looping and remember the first error, but stopping early is simpler, and the remaining reads would be wasted anyway. The keys read before the failure stay filled in. The failing key and all later keys keep their earlier values. A test should give a mock where a middle key fails and the later ones succeed. It should assert that the failing code comes back, that earlier entries are updated, and that later entries are untouched.